Switching between tabs misbehaves. After going back from a tab, selecting that same tab again should open it again, and a page opened from a tab should have its own tab bar that leads back Home. Both currently need to work and to be pinned by a test.

The test for the tab bar covers the rendered items and selecting item 4, which opens SubCategoriesPage with the title "More". Nothing yet covers what happens when the user goes back from a tab and selects the same tab again. If the tab bar keeps its selection after back, selecting index 3 again probably raises no change, and StreamingPage does not open. The page has to reset or pop on back so that a repeat selection navigates again. I also need to check that StreamingPage's own TabBarControl sends item 0 to WebPage, which seems to be how Home shows up.

The test should select TabBarControl.TabBarListBox 3 and expect "=== StreamingPage". Then it does "back" and selects 3 again, expecting the same page. From there, selecting 0 should give "=== WebPage". I put this before the existing "More" step, so the later assertions now start from WebPage. The fix itself sits in the tab bar or navigation code, not in this test, and that code still needs a look.